In the creature collection, the islands the player has not yet played should still show as dimmed previews after the played ones. Each preview should carry its own island name. Today the collection stops at the islands already played, so players cannot see what comes next.

Program.RegisterScenes registers the boot and Planet scenes, plus a few prefabs whose parts no code builds or looks up, such as the stats popup's boxes and a skill row's five stars. The collection is going to load dark island art by path, probably something like "Islands/Dark" plus the island name. Each of those loads needs a registered prefab, otherwise there is nothing to load. These dark islands are only art. They have no IslandManager and no parts that code searches for, so I register them with a null builder instead of a builder lambda. I loop over CandyLand, PirateCove, SpookyVille, Castle, Lunar and Circus rather than writing six separate calls. I also extend the header comment so the next reader knows they are art only.

The collection code that builds and titles these previews is a separate change, and I still need to check how it names and dims them. The CreatureProgressTests case should pin down the new behaviour. Swiping down past the played "Pirate Cove" should reach a preview titled "Pirate's Cove", which is the island's own name. Getting back to "Candy Land" should now take one extra swipe up.